Downloading proposals for offline use breaks when the back end sends a birth date with a time part, such as "25/03/1990 00:00:00". This affects both single applications and combo plans. It also breaks when the optional income or occupation fields are missing from the response. Failures inside the dashboard's background network work can crash the app or leave the progress dialog spinning. The upload success dialog shows the fragment's own message field, not what the server returned. Dates should parse with or without a time part, and optional fields should really be optional. Background failures should show a clear alert, and the success dialog should show the server's message.

The date handling in the download path assumes the insured and owner birth dates come back as plain "dd/MM/yyyy". The code splits the decrypted string on '/' and passes each piece to Int32.Parse. When the back end appends " 00:00:00", the year piece becomes "1990 00:00:00" and the parse throws. In the single-application path that ends in the outer catch with nothing saved. In the combo path one bad plan throws out of the loop, so none of the combo's plans are saved and the method returns false. The fix is to keep only the part before the first whitespace before splitting. A date that has no time part comes through unchanged, so existing data keeps working. I apply this to all four reads: insureddob and ownerdob, in both the single and combo paths. A parse into DateTime with a format string would be neater, but it would change more lines and risks culture differences. The existing split-and-construct logic already produces the non-padded "1990-3-25" form, which other code depends on.

The optional fields have a related problem. The comment says custannuincome and prop_occupation are optional, and the code checks json["custannuincome"] != null. On a JsonObject, the indexer probably throws when the key is absent rather than returning null, so the null check never gets a chance to run. I cast json to JsonObject and check ContainsKey first, keeping the null check after it. That way a key that is present but null is still skipped. Every other field stays required, so a missing required key still ends in the outer catch, as it does today.

The dashboard starts its network work on a new Thread with an async delegate. That delegate returns at its first await, so the surrounding try/catch only covers exceptions thrown before that point. Anything later escapes from what is effectively an async void. That probably takes the app down, and at the least it leaves the progress dialog open. I wrap the delegate's whole body in its own try/catch. The catch goes through Activity.RunOnUiThread, dismisses progress if it is not null, and shows a generic "Unable to process your request. Please try again" alert under the "Dashboard" title. That matches the wording style of the existing alerts. The catch must not touch UI directly, because it runs off the main thread.

The upload success dialog calls SetMessage(msg), where msg is a fragment field, even though the server's message has just been read into a local message. I switch the dialog to message, so the user sees what the server said. I also initialise msg to the empty string, so any other place that reads it gets "" rather than null. Whether msg is still needed elsewhere is worth a quick look, but removing it is out of scope.

The comments around these spots also need updating: the one about the outer catch versus the delegate's catch, the optional-field note, the date example, and the one describing which message the success dialog shows. Otherwise the comments would describe the old behaviour.

A test should run the offline download for both a single proposal and a combo. It should first rewrite the served proposals and combos data so the birth dates carry " 00:00:00". Then it should assert that the download still reaches the disposition list screen. That pins down that both date reads in both paths tolerate a time part. A case with income or occupation omitted from the response would be a sensible follow-up.